There are two places that map a plume kind to a propellant kind. This file has its own private switch from PlumeKind to PropellantKind, and another class has an equivalent private mapping. Keeping the two in step by hand invites drift: add a propellant in one and forget the other, and the flame colour and engine spec silently disagree with the rest of the plume code. I want a single source of truth for this mapping.

Right now this file builds an EngineSpec and looks up the cached flame colour through its private PropellantOf. That is a switch sending Solid, Kerolox, Hydrolox, Methalox and Hypergolic to their PropellantKind counterparts and anything else to NuclearH2. PlumeCore already has a private Kind(PlumeKind) with the same contract; its doc comment says anything unlisted, None included, maps to nuclear hydrogen. The duplication is the whole problem. I could keep PropellantOf and make PlumeCore call it, but PlumeCore already owns plume physics and documents the fallback, so its method is the natural home. I'll widen Kind from private to internal and delete PropellantOf. Both call sites, the spec's kind field and the PlumeSpectrum.Palette lookup in the flame-colour cache, then go through PlumeCore.Kind.

The edge to check is the default branch. Both versions fall back to NuclearH2, so behaviour should stay the same, but I need to confirm that PlumeCore's switch lists exactly the same five cases. A test should pin that each PlumeKind, None included, maps to the same PropellantKind it did before, and that the flame colours come out unchanged.